Exporting a model read from an .inp file to STM, then importing that STM file back, loses or garbles data. When a conduit and a weir both leave the same junction for the same outfall, the exported file lists each line twice, and the line total is wrong. On the way back in, a circular pipe whose span is stored as 0 loses its size. Closed rectangular pipes lose their sizes too. Junctions come back with a nonzero surcharge depth, and a weir's crest does not match its invert. A round trip should keep each line once, keep pipe sizes, and keep these elevations consistent.

The export walks the network from each outfall through CreateNetworkList. It skips a link only when CheckDuplicateLink reports it. In this model C2 and the weir W1 both run from J2 to OUT1. J2's upstream branch is probably reached once through each of them, so the same entities are appended to the list again and every line is written twice. I want the guard to also skip a link that is already in the list being built. That catches this repeat without changing what CheckDuplicateLink means elsewhere. A visited set could replace the List.Contains scan, but the lists are small, and a visited set would be a larger change to the walk.

On import, the span is read with ToDoubleDef(1d). That default applies only when the text fails to parse. A circular line written with a span of "0" parses to 0, so the `vYSym > 0 && vXSym > 0` check fails and the pipe loses its rise. GetLink already treats a non-positive span as 1, so I will do the same here. On export, the shape switch has a case for HORIZONTAL_ELLIPSE but none for RECTANGULAR. A rectangular closed pipe such as C2 probably gets no rise or span written. Letting RECTANGULAR share the ellipse branch should cover it, but I still need to check that the parameter order (height, then width) is the same for both shapes.

Two elevation fields also drift. When a junction is created during import, its surcharge elevation is never set, so the surcharge depth is probably measured from some default and ends up nonzero. Setting SurchargeElevation to the rim elevation gives a depth of 0, which is the value I expect an STM junction to carry. When an existing control node's invert is set from the upstream invert field, a weir's CrestInvertElevation and an orifice's CrestElevation are left unchanged, so they no longer match the invert. I will copy the invert into both after it is assigned. STM does not seem to carry a separate crest value, so taking the invert is the sensible choice.

One edge case: a negative span should be handled the same way as 0, so the new check uses `<= 0` rather than only `== 0`. The duplicate guard must not drop a link that is legitimately reached on a different outfall's tree. The check looks only at the current list, so it should not.

The test builds a small .inp with two junctions, an outfall, a circular C1, a RECT_CLOSED C2 and a transverse weir W1 that shares C2's end nodes. It reads the .inp, exports to STM, and checks that there are exactly three "Line ID" rows, all distinct, and that the total-lines row reads 3. It then imports the file into a fresh document and checks three things: C1's first shape parameter is 1.5 and C2's second is 3.0, every junction has a surcharge depth of 0, and the weir's crest invert equals its from-node's invert elevation.